The copy logic that duplicates a graphics state's stroke and fill colours casts each cloned colour back to PdfColor, even though the clone probably already has that type. The redundant casts add noise and possibly analyzer warnings. They should go, with copying behaving exactly as before.

The copying constructor builds a new state from a source. It copies the device matrix and the stroke and fill component arrays. It assigns strokeColor from source.StrokeColor.Clone(), and fillColor from source.FillColor.Clone() only when FillColor is non-null. Both clone results are wrapped in an explicit (PdfColor) cast. That cast only makes sense if Clone returned object, as ICloneable does. Since nothing else in the codebase is changing, the assignment can compile without the cast only if PdfColor's Clone is already declared to return PdfColor or a subtype. That is probably the case, so the cast does nothing.

Before dropping the casts, I need to confirm Clone's declared return type. If it turns out to be object, the fix belongs in PdfColor rather than here. I'm keeping the null guard on FillColor exactly as it is, because the comment says a null fill colour stays null. Runtime behaviour should not change. Existing tests that check a copied state holds independent, equal stroke and fill colours, including the null-fill case, should still pass unchanged.